The device and firmware models in the Besst core still get their change notifications from ReactiveUI.Fody, which rewrites the compiled assembly after the build. We want to drop that post-build weaving and have the bindable properties generated at compile time instead, so the notification code is visible to the compiler and tools and the build no longer depends on Fody. Public property names, types and behaviour must stay exactly as they are. Only the properties marked [Reactive] should raise change notices, and views bound to DeviceBasic, FirmWare, VersionInfo and CustomerParameter should notice no difference.

Today DeviceBasic is an ordinary class deriving from ReactiveObject. Its auto-properties such as Name, SerialNumber, Device, IsSelected, ReadDeviceInfoProgress and BatHL carry the Fody [Reactive] attribute, imported from ReactiveUI.Fody.Helpers. After compilation Fody rewrites their setters to raise PropertyChanged. Other properties are plain auto-properties with no notification, such as ImagePath, WheelDiam, Sort, Union and No, and the class comments say that on purpose. The aim is to remove the dependency on IL weaving while keeping the same set of notifying properties.

I am switching to ReactiveUI.SourceGenerators and using its [Reactive] on partial properties. The code also suggests a second route: put [Reactive] on private backing fields and let the generator produce the public properties. I am not taking it because it moves the public surface into generated code and makes the existing doc comments harder to keep attached. Partial properties keep every public declaration, name and type where it is. The only changes are the using directive, the partial keyword on the class, and partial on each attributed property. The plain properties stay as they are, so they still raise nothing.

One edge case is initializers, because a partial property declaration cannot have one. DeviceBasic has none. VersionInfo has three bool flags initialised to false, and those can simply lose the initializer because false is already the default, so behaviour is unchanged. Partial properties probably need a newer C# language version than the project uses now, which still needs a look. The project references also need attention: the Fody package and its FodyWeavers configuration probably have to go, and the SourceGenerators package has to be added. The same treatment applies to FirmWare, VersionInfo, CustomerParameter and whatever other models use the Fody attribute, because leaving any behind would keep the weaver in the build.

A test should set each attributed property on DeviceBasic and assert that PropertyChanged fires with that property's name. It should also assert that setting ImagePath, WheelDiam, Sort, Union or No fires nothing. Setting a property to its current value probably should not notify, since the generated setter likely uses RaiseAndSetIfChanged, and a test should pin that down too. For VersionInfo, a test should check that the three download flags still start out false.